This file still imports several library namespaces under the lowercase-k spelling "TigerkinLib", while the library's namespaces are spelled "TigerKinLib". The mismatched using directives should be corrected so the file resolves those types and the component builds consistently with the rest of the project.

The file already imports TigerKinLib.RhinoFunc with a capital K, but its other library imports still use the lowercase-k "TigerkinLib" spelling. These cover the Frame.Special section types, the load-pattern analysis types, the material definitions and the material and load enums. C# namespaces are case-sensitive, so if the library now declares them as TigerKinLib, these usings probably fail to resolve and the component's material and load types stop compiling. I will respell the five imports to match the casing already used here. I am not adding a namespace alias or a shim: that would hide the inconsistency rather than remove it.

The same fix has to run across the project. Other files have the same lowercase imports, and some use fully qualified names in code, such as TigerkinLib.Extension.ColorExtension. A few still import an IxvirenLib prefix for the same namespaces, and those should point at TigerKinLib too. The real check is a clean build with no unresolved namespaces. After that, a repository-wide search for "TigerkinLib" should turn up nothing, since unrelated identifiers such as the ToTigerkin extension method, which keeps its name, do not contain that string.